Several routines in this module build small colour-icon image lists for districts, tasks and routes. Each one loops over its query results with a loop variable called `val`. VB is case-insensitive, so that name collides with the built-in `Val` conversion function. A reader has to stop and work out whether `val.BARVA` is a call or a variable. Please rename the loop variable in all of these loops to a descriptive name that fits the project's Czech naming. The icons, their keys and the fallback for items without a colour must stay exactly as they are.

Four routines in `modul` follow the same pattern. Each takes a query `q`, creates an `ImageList` with 16x16 images and 16-bit colour depth, and loops with `For Each val In q`. When `val.BARVA` has a value, the loop ORs in `&HFF000000` so the icon is opaque, then adds either `VytvorBarevnyKolecko` or, for routes, `VytvorBarevnyAuto` under the key `val.NAZEV`. Otherwise it adds `My.Resources.void16x16` under that same name. Two of the routines then go on to handle `aVsechny`, and one returns its list directly.

The trouble is the name itself. VB identifiers ignore case, so the inferred loop variable `val` reads the same as the `Val` conversion function. Inside the loop the local wins, so the current code works. But it is a trap for anyone reading or editing these loops. An analyzer may also flag the shadowing, and someone who later needs the real `Val` inside the loop would get the variable instead. Nothing here is a runtime bug; it is about clarity and about avoiding a collision with a language-level name.

I'm going with a plain rename to `polozka` ("item"). It is generic enough to cover districts, tasks and routes, and it matches the Czech names around it. The four loops are near-identical, which suggests pulling them into one helper that takes the icon factory as a parameter. That would change the structure of four methods, and the different tails after each loop make that less trivial than it looks. I'd rather keep this change to a rename and leave consolidation for a separate step. The `ImageList` local in the third routine also shares its type's name, but it doesn't collide with a function in the same way, so I leave it alone.

The edge cases are about the new name. `polozka` must not clash with any existing local in these methods. `L`, `ImageList`, `q` and `aVsechny` are the ones I can see, and I'll check each method body for others. Every use of the old variable inside each loop has to be renamed: the `If` test, the `NAZEV` key and the `BARVA.Value` colour expression in both branches. Missing one would either fail to compile or silently bind to something else. The explanatory comments about the alpha byte, the uncoloured fallback and the car icon stay where they are.

A test should pin down that the behaviour is unchanged. For a mix of items with and without `BARVA`, each resulting list should contain one image per item, keyed by `NAZEV`. Items without a colour should map to the void image, and coloured ones to a fully opaque icon. A colour stored without an alpha byte should come out solid. For the route list, the coloured icon should still be the car shape rather than the circle.